At startup the tables are built on a background thread while resources load, but Main never waits for that thread. A timetable file passed on the command line can be opened before the tables are ready. Startup should finish building the tables before any of them is read.

Main starts a thread on subInitTBL so the tables are built while the New_Mark cursors and icons load into ClsO. The comment says plainly that Main never joins this thread and that later code must not count on the tables being done. Yet the Initialize block goes straight on to open a file given as an argument, and that probably reads those same tables. It is a race: on a slow machine, or with a heavy file, the open can see half-built tables.

I want to keep the overlap, since it is why the thread exists. So I call thd.Join() after the resource loop and the cursor setup, just before the Try block that opens the file. Calling subInitTBL on the main thread would fix it too, but it throws the overlap away. I also change the comment so it states that Main joins the thread before the tables are read. The tests call subInitTBL directly, so they do not cover this path. A test that starts up with a file argument should check that the file opens against fully built tables.